The QAQC check code spells out Revit API and .NET types with full namespace prefixes. The RVT-ME-14 equipment identity check uses `global::Autodesk.Revit.DB.FilteredElementCollector`, `global::Autodesk.Revit.DB.BuiltInCategory` and similar forms, and the sibling check files repeat `System.Collections.Generic` and `System.Text.RegularExpressions` the same way. This makes the checks hard to read and harder to compare with the rest of the plugin, which uses short names. The wanted outcome is the same checks, with identical behaviour and results, written with plain type names throughout.

In `RunEquipmentIdentityCheck`, the RVT-ME-14 check, every Revit type is fully qualified with the `global::Autodesk.Revit.DB.` prefix. That covers the `Document` parameter, the three `FilteredElementCollector` instances for the cooling tower, boiler and pump sections, `BuiltInCategory.OST_MechanicalEquipment`, and the `List<Element>` used for off-schedule pumps. Yet the same method already writes `Stopwatch`, `Regex`, `RegexOptions` and `List<string>` unqualified. So the file probably already imports `System.Diagnostics`, `System.Text.RegularExpressions` and `System.Collections.Generic`, and the odd prefixes are just noise. I still need to check whether `using Autodesk.Revit.DB;` is present in this file. If it isn't, I add it, because the short names only compile with it. The related files already use `FilteredElementCollector`, `Document` and `XYZ` bare, so importing that namespace is the normal pattern here.

I'm choosing to strip the prefixes rather than add aliases or leave `global::` as protection against a name clash. The `global::` form only matters if something in `SelleLix.RevitPlugin.Qaqc` or a parent namespace shadows `Autodesk` or one of these type names. I should scan for a local `Element`, `Document` or `BuiltInCategory` type in the project. `Element` is the likeliest to collide, since it is the most generic of these names. If another namespace that defines `Element` is imported alongside the Revit one, I'll get an ambiguity error and need a single targeted alias rather than the blanket prefix. Without a conflict, plain names read better and match the neighbouring files.

The sibling check files get the same treatment. There `System.Collections.Generic.List`, `Dictionary`, `System.Text.RegularExpressions.Regex` and `RegexOptions` lose their prefixes. That applies in the `ElementMulticategoryFilter` constructors, the `ValvePoints` signature, the ejector regex, the insulation thickness dictionary, and the `MechGraph`/`PlumbGraph` fields and `Neighbors` helpers. Those files need the matching `using` directives, which I'll confirm per file.

Nothing about behaviour should change. The collectors still filter the same category, the regex patterns and `RegexOptions.IgnoreCase` stay as they are, and `FamilyAndTypeName(e) ?? ""` still guards against null names. A build is the main verification. Beyond that, a regression test should run RVT-ME-14 and the plumbing/mechanical checks against a fixture model and assert the same `CheckId`, counts and issue text as before. That pins down that the edit was purely cosmetic.